Two tests open the individual student progress card with the same course, semester, exam and student selections, then read its report grid. Each does it its own way. The second test only checks that some row has "Total: " next to 1575. It ignores the maximum-marks total, and it finds cells by column index. I want one shared way on the exam setup to open the card for a student and get its rows as text, and the second test tightened to check the whole total line, including the 2100 maximum.

Right now each test opens `rptIndividualMarkList` through the "individualStudentProgressCardToolStripMenuItem" menu item. Each one then sets `cmbCourse`, `cmbSemester`, `cmbExamName` and `cmbStudent` from the setup's `CourseId`, `SemesterId`, `ExamId` and `Anna`. The first test turns every row of `dgvReport` into a string with cells joined by "|" and checks exact lines such as "|||||Total: |163|200|". The second test does the same selection, but then searches the grid rows for cell 5 being "Total: " and cell 6 being "1575". It closes the card only at the end.

The repeated part is the five lines of opening and selecting. All of it depends only on values the setup object already holds, plus the student. The selection logic belongs next to `EnterMarks` and `Marks` on that setup helper, so the next progress-card test doesn't copy it a third time. The second test is also weaker than the first. It never looks at the maximum-marks column, and its hard-coded cell indices tie it to the column layout in a different way from the joined-line style. Switching it to the joined-line form makes both tests read the card the same way. It also lets me assert "|||||Total: |1575|2100|", which pins the obtained total and the maximum total together.

I'll add a setup method that takes the student id and returns the opened card, with the rows as an out array of joined strings. I could return only the lines, but the first test still needs the form afterwards: it calls `individual.FindGrade(75)` to build its expected row and uses the card after the asserts. So the form stays the return value and the lines come back through the out parameter. Because the lines are read inside the helper, the second test can close the card right away and assert on the captured strings. That is cleaner than holding the window open just to look at cells.

The line format has to stay exactly as it is now: `Convert.ToString` on each cell value, joined with "|". Null cells then become empty strings, and the existing expected strings in the first test still match unchanged. The rows are captured right after the student is selected, the same moment the inline code reads them now. Whatever refresh the combo box triggers has therefore already happened, just as before. The 2100 in the new assertion is my expected maximum total for the marks entered in the loop. I should check it against how the exam subjects and maximum marks are set up in that test before relying on it.

Nothing outside the test file needs changing. Afterwards, the first test should still pass with identical assertions. The second test should pin the full total line, obtained and maximum, instead of a single cell. Both tests should go through the shared helper, so a change to the card's selection fields only has to be fixed in one place.